The snapshot policy helpers in the management service no longer build against the regenerated client model. The client's snapshot policy action values have new names, so editing a policy, associating storage groups with it, and disassociating them all fail. These three operations need to work again with the regenerated client, with no change to what they send or how callers use them.

The service wraps `SnapshotPolicyApi.EditSnapshotPolicy` in three helpers, and each one builds a `SnapshotPolicyUpdate` with an action. The edit helper passes the action and an edit object to the constructor. The associate and disassociate helpers set `Action` through an object initializer and also set `AssociateToStorageGroup` or `DisassociateFromStorageGroup` from the storage group list. The client's `SnapshotPolicyUpdate` is regenerated. It now has a `Modify` property next to the two storage group properties, so the action enum probably changed with it. The old members `Edit`, `Associate` and `Disassociate` need to become `Modify`, `AssociateToStorageGroups` and `DisassociateFromStorageGroups`.

The smallest fix is to use the new enum members and leave the helpers' signatures and call pattern as they are. Each action still has to match the property filled beside it, so the associate action stays paired with `AssociateToStorageGroup`, for example.

One point needs checking. The constructor's second parameter is now `modify`, of type `SnapshotPolicyModify`, so the object passed in the edit helper has to be of that type. The lines just before the edit call and the type used there still need a look. I should also search the project for other uses of the old enum names.

A test should serialize each update and check two things: that the action string is right, and that only the matching payload property is present.